The UI test helper can't drive whole program runs. When an action on one form opens another dialog or a message box, nothing acts on that nested form, so the test hangs. If an action throws, the error does not reach the test cleanly, and the forms stay open. Forms can only be matched by type, so message boxes, whose type can't be named, can't be answered. The check that every expected form appeared only happens inside the dialog-running helper. I want tests that start the program and click through nested dialogs and message boxes, and that fail clearly instead of hanging.

Today `When` adds a type predicate and an action to a shared `_pending` list and starts one shared `Timer`. On each tick, `Poll` walks `Application.OpenForms`, picks the first visible form that the first matching pending entry wants and that `_handled` has not seen, and runs the action inside that tick. Because everything hangs off a single tick handler, an action that calls `ShowDialog` or pops a message box blocks inside the handler. Probably the same timer cannot serve the nested form then, so the inner dialog never gets its action. An exception from the action escapes the tick handler into the message loop rather than the test. Only `Run` asserts that `_pending` is empty, so a test that enters the program through `Program.Main` has no such check.

I'll give each `When` call its own `Timer` and keep only a count of outstanding acts. A nested form then has a live timer of its own while the outer act is still blocked. Each tick looks for the last open form of type `T` that is visible and passes an optional `match` predicate, which is the newest such one. When it finds one, it disposes its timer, decrements the count and runs the act. This makes the `_handled` set unnecessary, because each timer acts once and then goes away. The shared timer also never stopped. A per-call timer leaves nothing polling once every act has run.

If an act throws, I keep the first exception and close every open form. That lets `ShowDialog` or `Application.Run` return instead of leaving the test stuck. A public `Check` then rethrows the stored exception wrapped, or asserts that no act is still pending. It also resets both fields so the next test starts clean. `Run` calls `Check`, and program-level tests can call it after `Main` returns. For message boxes I add `Answer`, which matches the form by the type name "MessageBoxForm" because that type can't be referenced. It clicks the button whose text, with "&" removed, equals the given text.

Tests should cover these cases:
- An act that opens a dialog gets that dialog handled.
- A throwing act surfaces through `Check` rather than hanging.
- A `When` whose form never appears fails `Check`.
- `Answer` dismisses a message box by its button text.
- The state is reset after `Check`, so a failure does not leak into the next test.